When UpdateDeliveryPlan adds a new batch to an existing delivery plan, the batch's pallets are not treated the way AddDeliveryPlan treats them. They stay in stock instead of moving to the shipped status, and their detail rows are not saved. Updates should give the same result as creating a new plan.

In the update path, the code looks up the requested pallets through GetPalletsByCode and builds WhDeliveryBatchDetail entries on item.batch_detail. It then inserts the batch with WmsDB.Insert. The existing comment says plainly that, unlike AddDeliveryPlan, this path neither moves the pallets to status 3 nor bulk-copies the detail rows. So a pallet named in an added batch stays in stock and has no wh_delivery_batch_detail row. I want the update to match AddDeliveryPlan. Right after a successful insert, and only when batch_detail is not null, I'll call UpdatePalletStatus with the joined pallet_key values and status 3, then run WmsDB.BulkCopy on the details. I'm reusing the same helpers as the add path rather than writing new persistence, so the two paths stay alike. The misleading comment also needs correcting.

The test should create a plan whose batch has no pallets, then update it with a new batch that carries a stocked pallet. It asserts that the pallet's status is 3 and that exactly one detail row references it, which "3|1" covers in a single query.